The load/save UI test ends by loading a hand-written list with line-feed line ends and a repeated command key, then asserting that the first entry wins and that the delay is read. Those are parsing details the UI does not promise. The test should check only the UI round trip.

Right now, after the double-click on the emptied list yields "ATfa=()" and an empty line, the test writes a file with "\n" line ends, two cmd0 entries and Delay=30. It presses button_Load, answers the open dialog, and waits for the list to read exactly "ATd0=()" and "ATfa=()". Then it checks numericUpDown_BatchSendDelay for 30. That ties a UI-driving test to how the underlying INI reader treats bare line feeds and duplicate keys. The reader is probably not designed around either case, so this step pins behavior that is incidental rather than specified.

I could flip the expectation to last-wins, but that just pins a different unspecified choice. So I'm dropping the whole step and keeping the earlier save, load and double-click assertions as they are. The test then ends after the double-click check inside the same using block. No production code changes. Whether duplicate keys or line-feed files deserve a parser-level test still needs a look.